Two test classes each work out which level prefab to drop for a coin tag. The pet tests have their own private lookup for the level's fish. That lookup is repeated in the pet coin-pickup test, and the level rule test for clicked coins repeats the coin-by-tag logic again. Both spell out the same chain through SpawnTheMenu, the noob fish and the Piraya's gold bar. If a prefab field is renamed or a new coin tier is added, every copy has to be edited by hand. I want one shared way for tests to get a level's fish prefab and its coin or gold-bar prefab by tag.

Right now PetTests has a private static LevelFish that finds the single SpawnTheMenu and returns its prefabNoobFish's RandomFishMovement. Inside the pet coin-pickup test there is an inline block. It takes that fish, fetches the gold bar from PirayaPrefab's Piraya component, builds an array of the silver, gold, platinum and diamond coin prefabs plus the gold bar, and picks the one whose tag equals the requested tag. LevelRuleTests.ACoinClickedIsWorthItsValue does the same thing, except that it reaches SpawnTheMenu through Engine.SceneObjects() and First. So one piece of knowledge, "which prefab is coin X in this level", lives in two places, and the fish lookup is private to one class.

The Game helper class already holds shared scene queries such as Fish(), Tagged and At, so that is where this belongs. I'll add Game.LevelFish(), going through Engine.SceneObjects() with Single on the non-null SpawnTheMenu, and Game.CoinPrefab(tag), which builds the same five-element array and picks by tag with Single. I'm choosing Single over the First that LevelRuleTests used. A scene with two level controllers should fail loudly rather than silently use whichever comes first. Single on the tag also keeps the current guarantee that exactly one prefab matches. If the tag is wrong or duplicated, the test throws instead of dropping the wrong coin.

Next I'll delete PetTests' private LevelFish and point the armour-turtle and angelfish tests at Game.LevelFish(). The pet pickup test becomes Drop(Game.CoinPrefab(coin), taker). In LevelRuleTests the five-line block turns into a single Instantiate of Game.CoinPrefab(coin) at the same position. One small thing: the private helper used All<SpawnTheMenu>(), while the shared one queries Engine.SceneObjects() directly. I expect both to find the same single object in Level1, but I haven't confirmed that All gives the same results.

No new test is needed, because this is a pure refactor. The existing theories over coin tags and values already check the outcome: the gold total reaches 300 plus the coin's value, and the coin is gone afterwards. If they still pass for every tag, including the gold bar, the shared lookup picks the same prefabs as the inline code did.